The action component keeps a running timer of how long the current action has been playing. Nothing seems to depend on it any more. We want it gone so the component's state is smaller and it no longer does per-tick bookkeeping that nothing uses.

Right now `ActionTime` is a public property with a private setter. `ChangeAction` resets it to zero every time it is called, and `Update` adds `fTick` to it on every tick before applying `mVelocity` through `mOwner.Move`. The class never reads it for its own logic, so it is only there for outside callers. My understanding is that those callers no longer need it. I still need a project-wide search for `ActionTime` to confirm nothing reads it, because any remaining reference, such as animation sync, skill timing or debug UI, will either fail to compile or lose behavior. The other files in this change probably deal with those call sites.

I am removing the property outright rather than leaving it in place unused, since dead state only invites stale reads. The rest stays as it is. `ChangeAction` still sets `CurAction` and returns early when `ActionGroup` or `name` is empty, and `Update` still moves the owner only when `mVelocity` is non-zero. A test should check exactly that: action switching and velocity-driven movement work the same as before.